The tab handling on several SJ screens has no test coverage. On the cutting plan screen (SJ_CROP), the first tab should switch panes normally. The allocation and batch tabs should refuse to open on an unsaved document and show "请在确定模式下操作!" in the status bar. The SJ_OIGE screen should behave the same way for its F3 and F4 tabs. On SJ_BCPS and SJ_DNQC, opening certain tabs runs a query against the company database. When that query fails, the failure should appear in the status bar and not crash the screen. These behaviours need to be pinned down so they don't regress.

The current CuttingPlanCount test opens SJ_CROP and goes straight to adding rows with menu 1292 and computing. It never touches the tab strip. The SavedDocumentOnly theory already checks "must be saved first" messages for several screens, including the F3/F4 pair on SJ_OIGN, SJ_OINC and SJ_SCHL. SJ_OIGE has the same kind of guard but is not covered. Nothing exercises tabs whose click handler runs a database query.

For SJ_CROP I want to extend the existing test instead of adding a separate theory row. Its tab rules are mixed: F2 is a plain pane switch, so I assert PaneLevel equals 2. F3 through F6 are guarded and should each leave "请在确定模式下操作!" in the status bar. Putting that at the start of CuttingPlanCount, before the form goes into add mode, keeps the setup in one place. It also documents the screen's tab rules next to its calculation rules, and the comment above the test should say both. SJ_OIGE fits SavedDocumentOnly exactly, with the same "F3 F4" item string and message, so it just gets another InlineData.

The query tabs need their own theory, because the outcome is not a guard message. The pane should actually change, and then the query fails in this test environment. I expect the failure text to contain "OleDb is not implemented." It may have a prefix, so Assert.Contains is the right check, not Assert.Equal. I take the expected PaneLevel from the tab id by parsing the digits after the leading "F". That works for F2, F3 and F4. It assumes each tab's pane number matches its suffix, which holds for these screens but is worth confirming. SJ_BCPS uses F2, and SJ_DNQC uses F3 and F4.

Edge cases: the status bar has to reflect the latest click. If a guard or the pane switch writes nothing, a stale message from the previous tab could pass by accident. Checking each tab in sequence still catches a missing message on the first one. The product code for these handlers probably already exists. If a handler swallows the exception instead of reporting it to the status bar, it will need a look. Each test closes its form at the end so later tests start clean.